The EventManager source has misspelled and vague local names: the Add method's parameter is spelled "metod", the listener it builds is called "temp", and the four-argument Trigger overload uses "ojbList". Rename these so the code reads clearly and is easier to maintain. Behaviour must not change.

The private static Add looks up or creates the List<Events> for a key in FuncDict. It then fills an Events struct named temp from the parameter metod, the target and paramNum, and appends it to FuncDict[key]. The four-argument Trigger<T1..T4> packs its arguments into an array named ojbList and passes it to the object-array Trigger. Both "metod" and "ojbList" are typos, and "temp" says nothing about what the value is. I'll rename them to method, listener and objList.

This is only a rename. Every name is a parameter or a local, so no caller or other member depends on it. Add is private and called positionally, so the parameter rename needs no other edits in this file. The struct fields info, Target and ParamCount stay as they are. Renaming those would reach further and change the public shape of Events, so it is out of scope. The other Trigger overloads probably have the same misspelling and are worth a quick look. A test should only confirm that adding the same delegate twice still fires twice and that the four-argument Trigger still delivers its arguments in order.